Tapping a link in the app, such as a cover section's product sheet or the digital card's learn-more button, does not open the page in the device's browser. Members expect links like these to open for reading, so they should open in the browser.

The link handler builds an Intent with ActionSend around the link's URI. That is a share action, not a view action, so http and https links never resolve to the browser. Using ActionView with the same parsed URI is the smallest fix, and the code's existing isHttpOrHttps check can stay as it is. In the same file, GetPowerMode registers a null receiver against ActionLocaleChanged, which probably never returns the battery status it reads. It should use ActionBatteryChanged.

Once the sheet opens in the browser, the browser sits on top of the cover screen. The cover test taps hospital_cover_layout and then extras_cover_layout straight away, so the second tap would land on the browser. It needs "back" and another "wait" after the hospital tap. The sheet URL can still be taken from that run's output. The test should still require that the hospital URL ends in the H100 sheet and the extras URL in the A200 sheet. A separate digital-card test should check that learn_more_button brings up the card page in the browser.